Two problems in the race list need fixing. First, if a record in the JV data fails to parse while the program or previous-race data is loading, the exception skips `JVClose()`. JVLink stays open with unread records, and later reads misbehave. JVLink should always be closed, even when loading fails.

Second, the head-to-head result check on the race list is skipped for a whole race whenever a scratched horse (score 0, no rank) or a horse with no time is present. Those horses should simply be left out, and the race should still be judged.

Both loaders open the data with `JVOpen`, loop over `JVReadLine` while `readCount > 0`, and call `JVClose` afterwards. Anything that throws inside the loop bypasses the close. That includes building a `Race` from an RA record, `rm.Set`, `program.SetPrevRace`, and the `Substring` on a short line. Wrapping the read section in try/finally, with `JVClose` in the finally, is the smallest fix. I keep the check of the `JVClose` return value after the finally, so the read error is the one that propagates. I do not catch and swallow the read error, because the caller should still see the `EzdmException`. I also keep `progress.SetSub` and the `Races` assignment inside the try, since they only make sense after a successful read.

For the test, I copy the test data directory and add an RCOV file. It holds an RA7 record with no date, which probably makes the previous-race load throw an `EzdmException`, followed by a KS record that would otherwise remain unread. After `GetRaceProgram` throws, `JVReadLine` should return null, which probably means the stub has been closed. The test also resets `JVLINK_DATA` in a finally block.

For the ranking, `UpdateRank` should give a horse with no time and no score an empty `DMTime`, rank 0, graph 0.0, `TMScore` 0.0 and `TMScoreRank` 0. The other horses' ranks and graphs must stay exactly as they are when only they exist. I extend the rank test with a fourth horse to pin this down. With such horses excluded, the head-to-head judgment can run for every race. Nakayama 11R's DM2 result should then become LimeGreen instead of Transparent, while the other races keep their colours. I still need to check that the judgment code compares only ranked horses.